When the passport text printed on the report has no space near its middle, splitting it across two lines goes wrong. A short value can throw, and a longer one loses a character. Every character should be printed, with the break at the middle when there is no space to use.

The helper starts at startIndex, the middle of the text. If that character is not a space, it widens num step by step, checking left first and then right, while num != startIndex. The later cut assumes a space sits at the chosen position and skips it with the +1. Two things break. With an even length such as "5,", the right-hand probe reaches input.Length and indexes past the end. If no space exists at all, the loop runs out and the +1 drops a real character, so "50," would lose one.

I will bound the loop so the right probe never passes the last character. After the loop, if the chosen position still holds no space, I insert one at startIndex and reset num to 0. The existing cut then removes only that inserted space. A lone "," becomes " ," and prints as an empty line plus ",". The passport block in the other file needs the same fix. The tests should check "", "5" and "50" through both CreateFIOAndPasspInfo and CreateBottomInfoFirstPart, which is probably what reaches this code.